The test scene host builds an "Accionador" object that only carries the button-colour component. The main controller that tracks the active layer, the model the controls act on and the control mode is missing there. Code that looks up that controller on "Accionador" has nothing to find.

In the host setup, the "Accionador" object is created through the Objeto helper with only ButonColor attached, and it is kept in the accionador field. UserRotateTouch now exists as the main controller living on "Accionador". It holds capaActiva, modeloObjeto, controlRotacion and overrideHeight, plus helpers such as cambiarCapa, which also writes the "capa" PlayerPrefs key. Anything in the scene that probably calls GetComponent<UserRotateTouch>() on that object would get null today.

The simplest fix is to pass typeof(UserRotateTouch) to the existing Objeto call next to ButonColor, rather than adding it later with AddComponent. That keeps all the component wiring in one place. Objeto seems to take a params list of types, so the extra argument should fit, but that still needs a look. Its defaults are capaActiva "capa1" and controlRotacion CONTROLS.NULACCION_3D. A test should check that the object returned as accionador has both components and that those defaults hold.